The sale and delivery screens have no shared record of which customer was picked from the customer list, of the payments a sale was paid with (one per modality, with amount, discount and change), or a named value for the waiter module. Callers need these to take the right customer and payments.

Everything in ClasseGlobal is static and process-wide, and callers clear sale-specific values themselves. So the simplest fit is more static members beside the existing ones. One is an int holding the position in _ListaClientes. The delivery form's CarregaCliente will set it from _ind, so whoever opens that form takes the same customer the arrows show. Another is a list of payment entries, which FinalizaVenda probably fills. The last is a nested constant class so that comparisons with _MODULO read as the waiter module (0) instead of a bare number. I make each payment a small class with public fields (item, modality, value, discount, change), matching the plain style of the existing struct region.

There are edge cases. The payment list stays null until a sale is finalized, so readers must check for null. Clearing the delivery form resets _ind but does not touch the stored index, so a caller can read a stale position if it does not clear it. I still need to check which callers read these members. Tests should open the dialogs as the caller does. They should assert that the customer read back matches the one displayed after moving with the arrows, and that the payment list holds one entry per modality used.